The version-editing form in CommonTools has misleading control names. The trial-version checkbox is spelled "Trail" instead of "Trial". The "保存" (save) button is named and wired as if it repaired a problem, which looks copied from another tool. Anyone reading the form, or UI tests that find controls by name, is sent the wrong way. The controls and the save click handler should carry names that match what they are and do, with no change to how the form behaves.

The form keeps three mutually exclusive checkboxes: cbSingleVersion, cbNetVersion and cbTrailVersion. The initial-state switch and the shared CheckedChanged handler set them according to the version text. The CheckedChanged handler is already called cbTrialVersion_CheckedChanged, so the field's "Trail" spelling is out of step with its own handler. The button labelled 保存 is called btnRepairProblem, and so is its click handler, btnRepairProblem_Click. Neither name says what the button does.

This is a pure rename: cbTrailVersion becomes cbTrialVersion, and btnRepairProblem with its handler becomes btnSave and btnSave_Click. Every reference in this file is an assignment to Checked, so I update each one and leave the logic as it is. That includes the default branch of the CheckedChanged switch, whose behaviour I am not touching here. The designer partial must change in step, or the build breaks. That covers the field declarations, the panelBottom.Controls.Add call, the btnSave property block and its Name string, and the Click event wiring. The Name string matters because anything that looks controls up by name sees it at runtime, not at compile time.

That runtime lookup is where the rename could break something quietly. The UI test calls Ui.Click(f, "btnRepairProblem") with a string, so the compiler will not catch it, and I have to change it to "btnSave". I should also search the project for any other string or resource reference to the old names, such as resx entries. The existing test should pass unchanged apart from that string. It should confirm that clicking the button found by its new name still runs the save path.